Every quarterly query screen reachable from the main MDI window's query menu should open as a child of that window and list the stored rows for the report quarter. This covers the HJZB2, HJZJ1, HJZJ2, HJZP1, HJZP2 and HJZP3 queries and the HNZPJ2-based HJZPJ2 query. Today only some of these screens are checked. A screen that opens detached, or opens with an empty grid because it ignores the quarter column, would go unnoticed. We want a regression check that covers all of these menu entries together.

The existing tests in this class exercise individual query forms. One of them, for example, checks the "HNZR2DGv" grid's 项目代码 values. None of them walks every quarterly query menu item on JMdiForm, so a form that opens outside the MDI parent, or that filters out quarter 4 data, can slip through. The need is for coverage, not a behaviour change. That is why I am writing a single menu-driven test and not touching the forms.

For seeding I reset through TestDatabases.Use and insert one 2010, quarter 4 row for 110000/北京市 into HJZB2, HJZJ1 and HJZJ2. The three HJZP tables need HC201 as well, so they get '1'. The HNZPJ2_1 through HNZPJ2_3 tables have a different key shape: ND, JD, HC101 and HNZPJ201. I am assuming these columns are the minimum each table requires, and a test failure would expose any that are not. I iterate the seven menu items in one loop and reuse the existing Open and Controls helpers instead of building forms directly. That way the real menu wiring is what gets tested.

For each form the test should pin down three things. It must be parented to the same mdi instance. It must contain exactly one DataGridView; Single() enforces that and fails loudly if a form gains a second grid. That grid must have at least one non-new row. I pass the form's type name as the assertion message so a failure names the offending screen. I skip checking specific values because the column layouts differ across forms.